The video view shows the grid of camera windows, but the player tool bar above it never appears. Users cannot switch layouts, go full screen, capture a picture or record. When capture or record save a file, no "file saved" notice appears either.

Right now ViewGroup builds its split container with Panel1Collapsed set to true, so only Panel2 with the ViewPlayManager is visible. The tool panel has nowhere to live. I want the existing PlayerToolPanel docked into Panel1. I'll keep the split container rather than docking the panel straight onto the group, because the manager relies on sitting three parents below the group (split container, panel, manager). Panel1 stays fixed and the splitter can't be dragged. SplitterDistance is set to the tool panel's height. I'm giving the split an explicit size first. At the default size, setting that distance could probably be rejected or clamped before docking resizes the container.

The capture and record handlers should also show the saved-file dialog when VideoConfigService.ShowTooltipForm is on. Stop doesn't know the file name, so record has to remember it. Tests should reach the panel through Panel1. They should check that the nine-window button changes CurrentLayout and that full screen and back toggle the workbench. Capture should write a file named after the camera into the configured folder and show TooltipForm with that name. Start and stop should flip IsRecording and leave one recording.